In the simple scanner widget, scanning an article that is already collected should open that article's editor dialog, full screen. Today nothing appears; in the browser no dialog opens. Users then have no way to edit an article by scanning it again.

The scanner panel opens the article editor with dialogByTemplate. It passes a `dialog` value it already holds, an empty title, an ArticleDialogRenderer and full-screen options. That value is probably the IDialogService from the scanner's own service scope. The comment says the hook's scoped provider is handed over so the dialog gets the same scoped services as the panel. But a MudDialogProvider only shows dialogs sent through the IDialogService it was rendered with, and that is the one the app layout renders. A dialog service from the scanner's separate scope has no provider listening to it, so the dialog is queued and never shown.

My fix is to resolve IDialogService from hook.ServiceProvider with GetRequiredService, which needs the Microsoft.Extensions.DependencyInjection using. I expect that provider to give the app-level service the layout's provider listens to, though I still need to confirm that. I am not changing what dialogByTemplate receives otherwise, and I am updating the comment to explain why the scanner's own scope cannot be used. A test should render a MudDialogProvider and scan the same article twice. After the first scan it should see no dialog; after the second it should see mud-dialog in the provider's markup.